Zooming by dragging a rectangle in a figure with Zoom turned on gives the wrong view. The new view is shifted sideways, so the dragged area does not fill the panel. A press and release without moving, or a drag with no width or height, wrecks the view. It divides by zero or reuses the corner from the previous drag. Either way the user has to reset. The dragged rectangle should fill the panel exactly, and a rectangle without extent should leave the view as it is.

When the zoom drag ends, the current code sets _zoomX and _zoomY to the panel range (_x1 - _x0, _y1 - _y0) divided by the rectangle's width and height. It sets _panX and _panY to the midpoint of PointSt and PointEnd. For Y that seems to centre the rectangle. For X the panel's centre is the middle of [_x0, _x1], which is probably not zero. So putting the midpoint straight into _panX leaves the view offset. I plan to subtract (_x0 + _x1) / 2 divided by the new _zoomX, so the rectangle's centre lands at the panel's centre. Y stays as it is. I should still check how _panX enters the world-to-pixel transform, to confirm the sign.

There are two degenerate cases. A drag with diff.X or diff.Y equal to zero divides by zero. I can keep the old zoom and pan when either is zero and still call Invalidate. Clamping to a minimum size would be the other option, but it would make an arbitrary zoom out of a mis-click. The second case is a press that never moves. PointEnd then comes from a stale _endZoom left over from the previous drag. So on mouse down I set _endZoom to the start point as well, which makes such a release have no extent.

The test should use a flat graph on a 200 by 200 panel. It drags a known pixel rectangle and checks that PointerPosition at (0,0) and (200,200) reports the rectangle's world corners. It then repeats the check after a click with no move and after a drag with zero width.